Two wizard subclass features do nothing when a spell is cast through the data-driven spell path. Split Enchantment should let a single-target enchantment also affect the nearest second creature. Potent Cantrip should ensure a cantrip still deals at least half damage on a successful save. Today one target is hit, and a saved cantrip deals only the configured share, which may be lower than half. Players who pick these subclasses get no benefit from them, so both should work for data spells as they do in the rules.

Right now the cast routine plays the pose, starts concentration if needed, then runs exactly one of ApiCast, DataCustom or DataDefault against a single target inside a try/catch that logs a warning. In the damage path, a saved hit takes half if HalfOnSave is set; otherwise a cantrip takes FefSaves.CantripSaveDamage.Value and a leveled spell takes nothing. Neither feature has a hook here.

For Split Enchantment I'll ask the subclass ladder (FefSubclassLadder.SplitTarget) for a second creature, and only when sd.Shape is TargetShape.Single. The helper probably checks the caster's subclass and the spell's school and returns null otherwise. Then I loop over one or two targets, feeding each through the same three-way dispatch. The try sits inside the loop body, so a failure on the first target is logged and the second still gets its cast. Pose and concentration stay outside the loop, so they happen once and not once per target. That matches one casting, and it keeps Extended doubling on a single concentration timer. I'd rather do this than duplicate the dispatch or push the split into each ApiCast handler.

For Potent Cantrip I'll route the configured share through FefSubclassLadder.CantripSaveShare(_player, …). It should raise the share to at least half for the feature holder and pass it through unchanged for everyone else. The spell save path in another file needs the same call so both routes agree. Tests should check that a split enchantment reaches two creatures and that a non-enchantment or area spell still reaches one. They should also check that with a low configured share, a saved cantrip deals half for the feature holder and the configured share for anyone else.